The trader tests no longer match how Haldor is set up. The guild scroll (MT_PergaminoGremio) is now added after his stock is seeded, not as part of it. His base cash also counts that scroll's value. The assertions on his seeded stock keys, his cash after a day's drift and the screen total still expect the old seed. They need to match the current behaviour again so the suite passes and guards the seeding and drift logic.

The first test checks three things. The seeded stock keys include MT_PergaminoGremio. Cash after the day is SeedCash + 77. FishingBait is 15 and Thunderstone is 1. The screen test expects a "screen: 1,680" total. Since the scroll now enters after seeding, it should drop out of the sorted key list. That leaves BeltStrength, FishingBait, FishingRod and YmirRemains. I'll keep the stock and count checks as they are, so the test still pins down what the seed produces.

Cash drift moves a quarter of the way toward base cash each day. The scroll's 60 now counts in that base, so the expected value becomes SeedCash + 105. That number comes from the drift rule, not from adding 60 directly. It is easy to misread, so I'll note the quarter-step and the scroll's 60 in a short comment. The screen total falls by 60, from 1,680 to 1,620, which matches the scroll's value. The per-item lines for ymirremains, fishingrod and beltstrength stay as they are, and so does the check that thunderstone is absent. Only the test file needs changing. The tests should keep pinning the exact seed keys, the drift arithmetic and the displayed total.